Starting a new game from the main menu wipes unlocks, trophies, points and kills, but the score saved under "Pontos" survives. A fresh game then shows the previous run's score. New game should clear that score too, so every run starts from zero.

MenuNewGame.OnMouseUp deletes a fixed set of PlayerPrefs keys: the LEVEL keys, the TROPHY keys, "points" and "kills". Then it starts the Loadlevel coroutine. Its own comment says keys not listed survive. The score is kept under a separate key, "Pontos", which is not on that list, so it carries over into the new game. The simplest fix is to delete that key alongside the others. I am not calling DeleteAll because the comment implies that some keys, probably settings and the saved player position, are meant to survive a new game. I will also update the comment so it mentions score.

The menu test should set "Pontos" before the click and assert afterwards that it is gone, along with LEVEL2, TROPHY1 and points. It should also check that LEVEL1 is set again and the level loads. Separately, PauseMenu.Savedata writes PosPlayer without refreshing it from transform.position. The pause test needs to save a moved transform, reset it, load, and assert the position comes back.